When a VHDL design instantiates an entity that does not exist in the design (a typo such as work.hb(beh) instead of work.ha(beh)), parsing should fail with a clear error. The error should name the missing entity and the instance that refers to it, in the same way a missing port is reported.

In the instance-resolution code, each instance looks up its entity by full name and sets `instance.EntityInstance` when a match is found. Right after that loop, the code binds an architecture and goes on to work with the instance's ports, which come from the entity. If no entity matches, `EntityInstance` stays null. Nothing reports this, so the failure probably shows up later as a null reference or as a silently wrong result, with nothing to tell the user which instance is at fault. The comment points out that a missing port is already treated as an error. A missing entity should be handled the same way, with a plain `Exception` carrying a specific message. That keeps one consistent error style and avoids inventing a new exception type.

The check belongs straight after the lookup loop and before the architecture binding. Nothing that depends on the entity should run without one. The message uses `EntityFullName` and `InstanceName`, so it reads "The entity \"work.hb\" of the instance \"u1\" was not found". For the test, I take fa_struct.vhd and replace work.ha(beh) with work.hb(beh). I then assert that `Parse` throws exactly `Exception` and that the message matches that text exactly.